When an SharedMemoryEx is opened with an explicit side-block name, that name is ignored. Open always derives the side block's name from the main block's name, so openers never find a side block that the creator named. Openers should attach to the side block they name and pick up size-change announcements made there. A null name should still fall back to the derived one. Separately, disposing an instance that was never opened or created currently throws, and it should not.

Right now the Open(Size, Name, Offset, Access, MsgMemName) overload just forwards to the four-argument Open. Its own doc comment admits that MsgMemName goes unused. The base Open path then sets msgmemname = GetMsgMemName(Name) whenever msgmem is null, before opening msgmem. The Create path does the same thing. So a caller-supplied side name gets overwritten everywhere. My fix is to store MsgMemName into msgmemname in the five-argument overload before forwarding. Then in both Open and Create I only derive the name when msgmemname is still null. That keeps the existing default when no name is given, including when the caller passes null explicitly.

I could add a name parameter through the whole call chain instead, but the field is already there and Create's named overload probably relies on the same field. It is worth checking that overload to confirm it sets msgmemname the same way. A guarded assignment is the smallest change that makes both sides honour a stored name. I also update the doc comment so it describes the new behaviour.

Dispose calls msgmem.Dispose() without a check. It throws if neither Open nor Create ever ran, so I add a null check and drop the comment that documents the throw.

The test should create with a named side block and open with the same name. After growing the creator, it should read "ChangeSize:40" directly from that named side block and confirm the opener reports Size 40.